The display table grid has two related problems. Selecting rows fails because the selection handler assumes the wrong item type. Clicking a column header to sort an empty table also runs the custom sorting path for nothing and can misbehave. Both should just work: selection should report the selected row keys, and sorting an empty table should do nothing.

The selection-changed handler loops over gridView.SelectedItems and treats each one as a DataRow. The grid is bound to a DataTable, though. Its items are probably DataRowView instances from the table's default view, not DataRow objects, so the foreach cast throws. The fix is to loop over DataRowView instead. DataRowView also has an integer indexer, so reading selectedItem[0] as a string still works the same way. I'm not wrapping each item to get back to a DataRow, because the view row already gives me the value I need.

In the sorting handler's else branch, the code sets m_isCustomSortingColumnInProcess and then works on the DataTable's DefaultView. When the table has no rows there is nothing to sort. So I check Rows.Count on the ItemsSource DataTable, and if it is zero I set e.Cancel and return before the flag is set, so the flag is never left stuck. This check relies on ItemsSource being a DataTable, which the existing code comment already requires. Tests should cover selecting rows without an exception, and sorting an empty table with the sort cancelled and the flag left unset.